The equation classes log their working with inconsistent priority values: some use `MAIN`, others `Main` or `Highest`. This makes it hard to filter or rank steps consistently in reports. This DG7 Sec 9.6 equation, which logs a force, should report at the same high priority as its sibling equations.

This equation logs its working through `AddEquationToLog` in two branches: one with a leading factor placeholder and one without. Each call passes the reference "DG7 Sec 9.6" and `EQuationPriority.MAIN`. Sibling equations use `MAIN`, `Main` or `Highest` for what is meant to be the same level. The mix probably comes from the enum having drifted over time. I am settling all of these main-level equations on `EQuationPriority.High`, so report filtering treats them uniformly.

The change is only the priority argument, and it applies to both branches. If I miss one, the equation's rank would depend on which branch runs. The format strings, the placeholder arrays and the `Result` formatting as a force stay exactly as they are. The other DG7 Sec 9.6, 9.2, 10.1 and Table 6 equations get the same priority edit, and the 10.1 and Table 6 ones also switch their `ToSmartString` calls to `DoubleExtension.ToSmartString`. Any remaining references to the old member names, and whatever consumes the priority, still need a look. A test should check that both branches log the equation with priority `High` and with the "DG7 Sec 9.6" reference.